The rhino form keeps its list of a rhino's immobilisation records in a field misspelled as "immbolisations". The typo makes the code harder to read and search. It should be spelled "immobilisations" everywhere it is used, with no change in behaviour.

The field holds the immobilisations loaded by data.getImmobilsationPerRhino for the current rhino. It is bound to lbImmobilisations. btnAdd_Click inserts into it at index 0, the delete handler removes from it, and it is passed to data.updateImmobilisations on save. btnClose_Click also hashes it to detect unsaved changes. The misspelling is only in the field name, so I am renaming the field and fixing every reference. That covers the declaration, the load code, showimmobilisations, the add and remove handlers, the update path and the close-time hash check. I am leaving getImmobilsationPerRhino alone, even though it is also misspelled. It belongs to the data layer and probably has callers elsewhere, so renaming it would widen the scope.

The tests read the field by reflection, passing the string "immbolisations" to TestDb.Get. The compiler won't catch those string references, so they must be updated too, or the tests will fail at run time. The existing tests still pin the behaviour. One checks that the list's hash differs from the stored list after edits. The other checks that after two adds the newest date comes first. Any other string-based access to the old name still needs a search.